The AI placement search in this file scans board positions with a hard-coded 9 for both width and height. The board size is already defined in a single place. The loops should follow that definition so the AI keeps up with it and stays consistent with the other board loops.

Two search routines in this AI class each loop over four orientations. For each orientation they loop x and y from 0 up to a literal 9, and at every coordinate they call BoardController.PlacePiece with the test flag set to true. The literal copies the board size instead of reading it. If the board dimension ever changes, these loops will either skip cells or probe past the edge, and nothing will catch the mismatch. The fix is to bound both loops by BoardController.BOARDLENGTH. That constant is already the board size, and the game controller's scoring loop and the sibling AI helpers, including the edge test in the fit scoring, are switching to it at the same time.

I only change the bounds, so the loop bodies and the strict less-than comparison stay as they are. The same 9 probably appears in other board loops that also need a look. A useful test places a piece near the last row and column and checks that the AI still finds that spot.